The test for the CFP module's 128-word table (part 1, Module VR 1 at A000h) checks its writes wrongly. It reads the registers back one byte at a time. An MDIO register is 16 bits, so the check should compare whole words, high byte first.

The test also ignores a second way to write. A user can type a word into a single cell and press Enter. That should write only that register and leave its neighbours alone, and today nothing covers it.

The current CfpTable_ReadsAndWritesTheModuleWords test opens the CFP product window and clicks Read on table 1. It records the first cell, puts 5000 into it and clicks Write. Then it checks addresses A000h and A001h with the byte-level Read helper and expects "4B00,50,00". That treats the first word as two bytes at consecutive addresses. For a CFP, each MDIO address holds a 16-bit register. So the test passes on a byte view of memory and never proves that A000h holds 5000 as a word. It can't show whether A001h is the next register or just the low byte of the first one.

I'll add a helper, Word, next to Read. It calls Cls_edriver_mem_dll.Edriver_Mem_Read on 0xA0 with a two-byte buffer and returns the two bytes as hex, high byte first. I'm copying the argument pattern from how the app reads MDIO modules. The meaning of each numeric argument is unclear to me, and I should check it against the driver's signature. Using the driver directly keeps the test checking the module's state instead of the UI's state.

The test will then find the next cell, the TextBox named "1,0,1", and type 1234 into it. There is no public way to send a key, so it will call the protected OnKeyPress through reflection with a carriage return. Finally it reads the words at A000h, A001h and A002h. The expected result is "4B00,5000,1234,0000". That pins down three things. The page write put 5000 at the first register. Enter wrote only the second register. The third register stayed 0000 and was not overwritten with stale cell contents. The doc comment on CfpTable should also describe the Enter step.